The escort test in CountryTests only covers a departure that no guild guards. Ann's escort window shows "No guild guards it", and the insurance is never asked of the server while the car is still at home. So nothing checks that a guild leader can have his guild guard his country's departure, that the guard then appears in the escort window, or that the server refuses insurance to a role without the diamonds. The test should cover this guarded path from start to end, because the guard and insurance flows are otherwise untested.

Today the escort scenario starts the GameServer with a clock file at noon. It brings Bob in first to wait in the Qingqiu capital, then runs Ann through five screens: the escort window, a refused quality refresh, the confirm-to-start dialog, the car on the road with insurance refused client-side, and the reward. The window asserts "label time: No guild guards it". The test also asserts that CS_LOGIC_CMD_ESCORT_BUY_INSURANCE never reaches the log. That is right only because the insurance button is pressed after the car has set off. The guarded state and the server-side insurance refusal are never reached.

To reach the guarded state I need a third role, Cid of Qingqiu, and he must act before Bob and Ann log in. He founds a guild, Lions. Since it is the first guild, he gets crowned, so his script has to close king_superior_ui_window. He then opens the guild activities, donates to bring the guild to level 2, and goes to the guard activity (menu_8). I wait on the server log for CS_LOGIC_CMD_ESCORT_PROTECT_INFO so I know the guard window is loaded. I take one screen before pressing item_3's btn_activate, then confirm through error_ui_window and take a second screen. Capturing both gives a clean before/after of item_3 at 20:00: the guild label goes from empty to "Lions". The server log should also contain "escort: \"Lions\" guards departure 3". I keep Cid as his own process rather than folding this into Ann's run. He has to be a different role of the same country, and his guild must exist before Ann opens her window.

The crowning changes the other logins. Bob logs in after a king exists, so his script must first close king_superior_ui_window before taking the portal. Otherwise his clicks land on the wrong window.

Ann's window should now read "label time: Lions" instead of the no-guild text. With the departure guarded, pressing btn_insurance before the start is offered, and it goes to the server. She lacks the 50 diamonds, so the server should log "escort: Ann's insurance refused, too few diamonds" and the money window should appear. I add that click and its screen right after the refresh refusal, dismissing the money window first. This adds a screen, so the count goes from 6 to 7, and every later index moves up by one: the start confirm, the on-road state, and the reward.

The old assertion that BUY_INSURANCE never appears no longer holds. What I want now is that it appears exactly once, from the pre-start attempt. The later on-road press must still be stopped by the client. Counting occurrences pins both halves down.

Cid stays logged in within the country, so the escort notify now reaches three roles, not two. That assertion changes accordingly. Cid also has to be stopped in the finally block next to Bob, before the server stops, so that a failure doesn't leave a stray client running. The header comment should describe the guard guild and the insurance refusal so the narrative matches what the test checks.